Two problems with stills. First, a file with an image extension that is not really an image (for example, text saved as a .jpg) does not fail to open the way a broken file should. It ought to raise an IOException. Second, when a still is seeked forward, it keeps showing for its full length from the seek point instead of ending at its own length. Both break callers who rely on clean failures and on the MediaEnded timing.

When ffprobe reads a video stream, I take `width` and `height` as they come. A junk file named like an image probably still reports a video stream, but with no usable picture size, so it gets through probing and breaks later. Zero or negative dimensions can never be drawn, so I want probing to throw an IOException right there. That gives the caller a clear failure at Play time.

Seeking a still also has two faults. `Seek` clamps to `Info.Duration`, but for an image the length that matters is `_imageSeconds`, so I clamp against that when `IsImage` is set. In the frame loop, a still that drives the clock calls `_out.Extend(_imageSeconds)`. The frame times `t` count from the restart point `_base`, so the output's notion of time is probably relative to `_base` too. Extending to the full `_imageSeconds` after a seek therefore plays the whole length again. Extending to `_imageSeconds - _base` makes the still end at its length counted from the start of the media, the same way position is reported. Clamping `_base` in `Seek` keeps that difference from going negative. The test should check three things: a fake .jpg throws an IOException, position reads about 2s right after seeking there, and MediaEnded fires after roughly the remaining length, not a full one.